The faction (horde) client crashes in two situations. If a server reply lists more buffers for a horde than that horde's buffer array holds, parsing throws. If a transfer, welfare or activity reply arrives after the player has closed the faction main window, handling throws. These replies should be handled without an exception. Extra buffers should be dropped, and updates meant for a window that is no longer open should be skipped. The overview display should then never see more buffers than it has slots for.

Today the buffer-parsing loop writes each parsed buffer into horde.buffers[j] without checking the array length. If the server sends more entries than the array holds, this throws an IndexOutOfRange. HordeOverViewGUI's comments also note that buffRectRight and buffRectLeft each hold three rects, so a horde carrying more than three buffers would throw there too. I want to guard the write with j < horde.buffers.Length so the parse drops the overflow. I still let the loop read every entry, because the remaining fields of the message probably come after the buffer block, and skipping the reads would misalign them. Whether the array is always sized at three where it is allocated still needs a look. Once that holds, the overview comments can describe three as the upper bound instead of a crash warning.

The transfer, welfare and activity handlers each call FindGUI(1251), cast the result to HordeMainGUI, and go straight to its sub-page fields. The code assumes the main window is open. If the player closes it before the reply lands, FindGUI probably returns null and the next field access throws. I add an h != null or m != null check ahead of the existing sub-page checks. Side effects outside that block, such as the diamond deduction in the transfer case, stay as they are.

For tests, I would feed a reply with more buffers than slots and confirm that parsing finishes and later fields read correctly. I would also trigger each of the three replies with window 1251 closed and confirm that nothing throws.